Server replies pass through the game's serializers and get written back out, but nested objects don't come back when that output is read in again. Fields inside systemInfo, userParam, questResult and similar sub-objects are lost. A write-then-read round trip should return the same nested data.

Right now `Find(key)` only looks in `dictionary_`, which returns null when the node isn't a dictionary. The serializers write nested objects out as their JSON text, so on the second read such a node is a String holding something like "{...}". Its `dictionary_` is null, so every lookup inside it misses. I could change every serializer to write real nested objects, but that touches a lot of code. Handling it in `Find` is simpler. If `jsonType_` is String, I parse `stringValue_` with `SysJsonParser.parse_`, and if that yields a dictionary I adopt it in place: set the type to Dictionary and take over its `dictionary_`. Later lookups then skip the parse.

Edge cases: a plain string that isn't an object parses to null, or to something with no dictionary, and stays untouched. Find then returns null, as before. Arrays written as text probably need the same handling somewhere else, which still needs a look. Tests should round-trip the login, home, equip and quest replies and check nested fields, long ids and lists afterwards.